Several spots in MainCanvas cast m_sba and m_swa elements to int before using them in integer arithmetic, even though the values already work as ints. This is noise that hides intent. The speed-scale and height-block code should read plainly and behave exactly as it does now.

In the speed handling, speedScale comes from pow_2 of m_sba[17] minus one, and ms is scaled by pow_2 of m_sba[3] minus one. In the height-interpolation loop, blockY and blockX divide y and x by m_swa[6]. Each of these operands carries an explicit (int) cast. The arithmetic already happens in int, since pow_2 takes an int and the divisions produce int results. So the casts are probably redundant, provided the element types widen to int implicitly (byte, sbyte, short or int). I still need to confirm the declared types of m_sba and m_swa. If either is long or uint, dropping a cast would stop the code compiling, or would change which overload or type is chosen, and the casts would have to stay.

Removing the casts should give identical results. That includes the point where the interpolation sets a height once per block of size m_swa[6], and the final-step case where i equals steps.

No other code needs to change. A test should pin speedScale and the block indices, for example that m_sba[17] = 2 gives speedScale 2 and that block boundaries are unchanged, so the output matches before and after.